In the attachments grid (dgAllegati) on the detail forms, clicking a row acts on whatever cell the grid considers selected or current. The clicked row is not what counts. A click on "Elimina" can then fail to delete. Worse, it can delete or rewrite the attachment list for a different row, and clicking a name can open the wrong file. Every click should act on the exact row and cell that was clicked.

Today the cell-click handler decides between delete and open by reading dgAllegati.SelectedCells[0]. It then takes the description (Cells[1]) and the hidden Id (Cells[2]) from the row at dgAllegati.CurrentCell.RowIndex. Selection and current cell do not have to match the clicked cell. This is especially true when the handler runs as a CellClick or CellContentClick with a selection left over from earlier, or when it is invoked programmatically. In those cases the "Elimina" check, the PictureName rebuild and the AllegatiDelete call can all aim at a row the user never clicked. The event arguments already carry the clicked position, so the fix is to use e.RowIndex and e.ColumnIndex throughout the handler. I could instead set CurrentCell first, but that only moves the dependency on grid state around. The "Elimina" test should read Rows[e.RowIndex].Cells[e.ColumnIndex]. That way only a click in the action column deletes, which matches the comment.

The same pattern appears in the other detail forms' handlers, so I'll change them the same way. A test should put two attachments in the grid, leave the selection elsewhere, and click row 1 with no CurrentCell setup. It should then confirm that the clicked attachment is the one opened and then deleted. Existing tests that set CurrentCell before calling the handler no longer need to. A header click might give a negative RowIndex, and that is probably worth checking separately.